The animation player gives no way to ask whether a named state is playing anywhere, or how many layers are busy, and no stop call that does not need a layer. Character code such as Cordy's animation swapping needs these to check and stop the current clip.

Right now AnimationPlayer keeps one current IAnimationState per layer in mCurrentAnimation, and the only way to stop anything is Stop(Layer), which clears the slot for that layer. Callers like Cordy.ReplaceAnimation and RemoveAnimation want to ask "is this state name playing?" before blending or stopping. The FX code also needs to know whether idle is playing. Nothing in the player answers that yet.

I'll add IsPlaying(name), which walks every layer slot and compares GetName() while skipping null slots. I'll add a playCount property that counts the non-null slots. I'll also add a Stop() with no arguments that walks from kLayerCount - 1 down and stops the highest layer that is playing, through the existing Stop(Layer). I pick the highest layer because overlays sit above the base layer, so a bare Stop should drop the topmost one first. If every slot is empty it does nothing. Tests should check that IsPlaying is false when the player is empty, that playCount counts each layer, and that Stop() leaves the lower layers alone.